The message utility is tied to the V40 data object and conversion libraries. Its aliases name DataObjectV40 and DataConvertV40 directly, and the track-counter handling spells out a full DataObjectV40 type. Because of this the shared code cannot be built against the V401 libraries that the rest of the SDK layer is starting to target. The same source should compile against V401 when that build is selected and against V40 otherwise, and its behaviour should not change.

Today the file aliases WELTAREL_Core to DRADEVIO.bt.psa.v4.DataObjectV40 and WELTAREL_Conv to DataConvertV40. In the track-ID branch it declares the counter variable with the full DRADEVIO.bt.psa.v4.DataObjectV40.Device.UserAuth.Parameter.CTrackCounter type. The sequence classes are already being switched on an SDKLIBV401 compilation constant. They select V401 or V40 imports and namespaces and refer to types through an MFP alias. If this utility stays pinned to V40, a V401 build would hand it V401 objects, for example trackLst(iRow).TrackCounter, while the code expects V40 types. The types would not match and the build would fail.

I'll follow the same convention. I'll wrap the WELTAREL_Core and WELTAREL_Conv aliases in an #If SDKLIBV401 block, with V401 targets in one branch and the V40 originals in the #Else branch. I'll also add an MFP alias in both branches so the CTrackCounter declaration can read MFP.Device.UserAuth.Parameter.CTrackCounter. I could write it as WELTAREL_Core.Device... instead, since that alias resolves to the same namespace. I'm keeping MFP because the sequence files already use it, so the name means the same thing across the codebase.

I'm leaving WELTAREL_Core5 and WELTAREL_Core4 alone because they point at V32 and V31 and don't depend on the V40/V401 choice. This only works if the V401 namespaces expose the same nested paths, Device.UserAuth.Parameter.CTrackCounter among them; I still need to check that. Any other partial parts of CMessageUtility, and other files that spell out DataObjectV40 in full, need the same treatment. A test should build both configurations and confirm that the track-counter XML output is identical under the V40 build.